The platform tests leave a tool folder behind in the program folder every time a test installs a tool. These folders have random names, so they pile up across runs and clutter the application directory. Each test should remove its tool's folder when it finishes.

Right now `Install` is static. It makes a folder named "tool" plus a fresh GUID under `Application.StartupPath`, writes the version file and optionally the tool, and returns the name. Nothing ever deletes that folder. So every test run leaves new GUID-named folders next to the program, and they never get cleaned up.

xUnit creates a new class instance for each test and calls `Dispose` on it if the class implements `IDisposable`. That makes per-test cleanup easy. I'll make `Install` an instance method that records the name in a `toolName` field, and delete that folder recursively in `Dispose`. Each test probably calls `Install` only once, so a single field should be enough. If some test calls it twice, only the last folder would be removed, and that still needs a look. When a test never installs anything, `toolName` stays null and `Dispose` skips the delete. The recursive delete is needed because the folder holds the version file and the tool. If a test leaves the tool running and holding files open, the delete could fail, so the tests should make sure the tool has exited first. Any static callers of `Install` must now be instance members, which test methods already are.